The first-rat event script uses local names that mislead about what they hold. `_play_v` stores the monster's position, `_play_follow` is the follow component of the target object rather than the player's, and `v_s` says nothing about its purpose. Anyone tracing how the rat joins the follow chain keeps misreading these as player data. The names should match what they refer to, and the event must behave exactly as it does now.

In the position check, the script takes this object's position and the monster's position and compares their distance against 0.1. The monster's position is stored in `_play_v`, which suggests the player. Further down, `_play_follow` holds the `csCharacterFollow` taken from `_target_object`, the chain leader the rat attaches behind. `v_s` is that leader's previous tile (`mAgoTarget`), or its current tile (`mCurrentTarget`) when there is no previous one. The rat's `mStartPosition` and transform position are set from it. These names probably go back to copying from player-oriented code, and they make the hand-off hard to follow.

I'm renaming `_play_v` to `_monster_v`, `_play_follow` to `_target_follow`, and `v_s` to `_start_tile`. Each new name says what the value is. All of them are method locals, so no other script or serialized field depends on them, and the only work is updating every use inside these blocks. Nothing about the logic changes. The null fallback, the listener wiring (`mListener = _follow`, `mTag = "MOVEDONE"`), and the `mIsPlay`/`mIsMoving` flags all stay as they are. The companion cleanup in the counter event renames `_n_e_t_b_a` the same way. A playtest should confirm the rat still spawns on the leader's previous tile, or on its current tile when there is no previous one, and that movement still passes down the chain.